Registering one fiducial pattern onto another gives wrong coordinate mappings in two cases. With relative units, a pattern registered onto a larger bitmap gets the wrong per-axis scale: for a 100×100 pattern onto a 200×200 one the scale comes out as 0 instead of 0.5. With orientation fiducials present, a pattern registered onto a reordered copy of itself has its points paired up wrongly. Both cases should map every fiducial back onto its counterpart, and tests should hold that behaviour in place so it does not regress.

The relative-unit scale in the registration is computed as `BitmapSize.Width / Pattern.BitmapSize.Width`, and the same for height. Both operands are integer sizes, so this is integer division. When the pattern is larger than the bitmap, as in 100 over 200, the factor truncates to zero and every point collapses. Casting one operand to float gives the intended 0.5. The Length and pixel branches are not affected.

The ordering problem is in how `ptw` is built. The match index `ral.Idx2ToIdx1` covers the active points followed by the orientation points. That is visible from the orientation section being cut out at `Pattern_FiducialPointsActive.Length`. The current code sorts only the active fiducials by that index, and it uses the reverse direction. So the array and the index have different lengths, and the points get permuted the wrong way. I plan to append the orientation fiducials first, sort forward with `SortFromIndex`, and only then strip the orientation entries. That keeps the index and the data the same shape. The same reverse-versus-forward mix-up appears where `ptfsOriMarker1To2` is built in the marker-mapping code, and I will correct it the same way. I also want `Clear` to call `UpdateData`. Otherwise the derived fiducial arrays probably stay stale after the fiducials are reset.

I am fixing the code at the source rather than changing how the tests read the index. The registration data is consumed elsewhere with these same index conventions, so bending the callers would just spread the inconsistency.

The tests need to pin down both behaviours. The first builds three general fiducials and a copy at twice the coordinates on a bitmap twice the size. It registers in relative units, maps the large pattern's active points back through `CoordinateSystem2To1.ToOrg`, reorders them with `Idx2ToIdx1Active`, and expects the originals to within two decimals. A zero scale would fail this test. The second uses three general points plus one orientation point. Its copy is shifted by (5, 3) and has the general points permuted by {1, 2, 0}. The test registers in pixel units and checks that each shifted active point maps back onto `pts[order[i]]`. With a non-trivial permutation, any wrong pairing shows up as a large error rather than slipping through by symmetry.